The reseller traffic lookup that the web-hosting service plug-in offers has no test. It should return this month's web and FTP traffic for the reseller named, or the ISP's own traffic when no name is given, and it should refuse a reseller it does not know. Add a test against the running test host so that this usage reporting cannot quietly break or start accepting bad input.

The test class already exercises the provisioning engine through `host.Admin()` for things like site info and domain folders. Nothing yet calls the service plug-in's own methods. Per the test's comment, `GetResellerBandwidthUsage` on the WebHosting service sums the current month's traffic per kind. I'll call it the same way a client would: build a `ServiceKey` named "WebHosting" and go through `InvokeSvcMethodOnService`. Calling the plug-in class directly would skip the remoting path and the exception wrapping that callers actually see. The result comes back as an `EDictionary`, whose type probably lives in `LanmeFen.WVH`, so the file needs that using.

On a fresh test host there should be no recorded traffic. With an empty reseller name, the test asserts exactly two entries, "Web traffic" and "FTP traffic", each 0L. Checking the count keeps extra kinds from creeping in, and checking long zeros pins the value type. For an unknown name like "nosuch", the call should throw `SDPException`. Its `ExcDetails.Type` should be `Minonex.WVH.DBNoMatchException`, which confirms the refusal comes from the lookup itself and not from some unrelated failure.